Our UI tests fire clicks and submits straight at GameObjects, whether or not a player could actually reach them on screen. A button hidden behind a mask or another panel still "works" in the tests, so they pass while the real game is broken. Every simulated player input in the tests should fail loudly when the target is not drawn where a player could click it.

Right now the tests, BattleTests included, call UICamera.Notify directly on objects found by name (btn_pause, btn_resume, btn_exit, btn_debug_exit). UICamera.Notify just sends the message to whatever object it gets and never asks whether that object is the one a click would land on. The harness's own Click and Type do the same thing after waiting for the path to become visible. EngineLoop already exposes a Clickable() set next to Visible(). So the fix is to put one choke point on GameHarness: a static Notify that asserts the object is in EngineLoop.Clickable(), naming its path in the message, and then forwards to UICamera.Notify. Click and Type will go through it, and every direct UICamera.Notify call in the test files gets swapped over. In BattleTests that is a like-for-like replacement, same object, message and null argument.

I could have added the check to each test's local Click helper instead. That would scatter the rule across files and miss the inline calls like the ones here. Path lookup in Click needs care: when several visible objects match a path, Click should prefer the clickable one and only fall back to a merely visible one. A guild test that closes each management panel by its mask should pin the new behaviour down. Existing tests that start failing point to real reachability problems, and I probably need to look into each.